Two tests in the utilities job test class spell out the same Wi-Fi certificate upload sequence word for word. `WifiCertificateIsWrittenToTheToolAndChecked` has it, and so does the later test that connects the tool before checking the image checksum. Each copy writes a client.pem file, waits for the certificate page, picks the file, waits for the file path and runs SendCertificate. If the upload flow or the fake certificate ever changes, both copies must be edited the same way. The sequence should live in one place and be shared. What each test checks should stay exactly as it is.

Today each of the two certificate tests carries its own copy of the upload steps. The steps write a PEM file named client.pem through `WriteFile` and wait for "(WifiCertificatePage)". Then they tap "Certificate combined" and expect "[pick file]", send the file path, wait for "FilePath=" plus that path, and run SendCertificate expecting "Certificate update successful". The second test differs only in what comes before and after. Before, it runs Connection, waits for "IsToolConnected = True" and opens the Wi-Fi certificate page with the `OpenAsync(app, ...)` overload. After, it waits on the tool for "image: 2 pages, checksum valid". The duplication is the whole problem. Nothing in the flow is wrong; it is just kept twice.

I'll pull the sequence into a private static async helper that takes the `AppSession`, with a short summary comment. It sits next to the other private helper near the top of the class. It only covers the steps from an already-open certificate page up to the success message. That leaves navigation to each test, because the two tests reach the page differently: one opens a fresh session with `OpenAsync("rts", ...)`, the other reuses a connected one. A helper that also opened the page would need a parameter for that, which is more than the duplication calls for. The certificate bytes stay inside the helper as a literal because neither caller varies them. This matches how the pset tests pull their repeated "view pset 2" steps into one helper.

Behaviour must not change. The helper runs the same calls in the same order with the same expected strings. The second test's tool checksum wait still comes after the helper returns, so the helper has to finish on the success message and not go further. No new test is needed. The two existing tests pin the behaviour down and should still pass unchanged.